When the test host loads a scene, every sprite is visible and every animator is running from the first frame. In the real game, many objects start hidden or still: the title sprite, the traps and nets in scene1, the hint hands and grain particles in scene2, the hands in scene4, the lasers and cracks in scene7, and the day counters, cracks, chicks and egg animations in scene9. Tests therefore check the wrong starting state, or have to hide these objects by hand before they run. Scenes should load with the same hidden and disabled objects the game starts with.

Host builds each scene in a switch on the scene name. It attaches the scene script with Add<T>, and for a few objects it turns off a component with Off<T>(name), which finds the object through Named(name) and sets `enabled = false`. Today it only does this for colliders and buttons. Sprite renderers and animators keep their defaults, so everything starts on. The scene scripts probably expect the starting state the game's scenes set: hint hands hidden until their step, day numbers hidden until counted, eggs not animating until their turn. The tests reflect the mismatch. The scene9 day-counter test hides `crakes` and stops `Egg (1)`–`Egg (7)` itself, and the scene4 test asserts that `hand (2)` is visible after load, a 2.5 second wait and a press on `bowl (2)`.

Fixing this in each test would spread setup across files and still leave every other test on the wrong state. The scene scripts are the code under test, so I won't change them. The starting state belongs in Host, next to the collider and button switches that already live there. I'll add an Off<T> overload that takes a sequence of names, so each scene needs only one or two calls.

Naming needs care. Numbered gives "prefix (0)" up to "prefix (count-1)". The hint hands in scene2 follow a different pattern, "prefix (01)", "prefix (11)" and so on, which I'll build with a small Hints helper. Scene9's day counters are plain "1" to "22". In scene4, `hand (0)` and `hand (1)` must stay visible, so I take `Numbered("hand", 6).Skip(2)` plus `hand` and `hand_indicator`. In scene9 only `Egg (0)` keeps its animator. Named probably fails on a name that doesn't exist, so each listed name has to be checked against the scene. I also need to confirm that switching components off right after Add<T> still runs before the scripts' first update reads them.

The tests have to change with this. The scene9 test drops its manual hiding, since load now does it. The scene4 test changes its expectation: `hand (2)` is hidden at first, and becomes visible only after `bowl (1)` is pressed, moved to the machine, released and waited on, once `bowl (2)`'s collider comes back. The title test can check that `title` is hidden before any waiting.

Tests should lock in that these objects start hidden or still, and that the game's own logic is what turns them back on at the right moment. Without that, a wrong starting state could quietly make a later assertion pass.